In StructToBytesCLR, an unmanaged buffer is allocated on every call and then freed without ever being used. The memory stream variables in both serialization helpers also have unclear names. The helpers should behave exactly as they do now, but the code should be cleaner and easier to read.

StructToBytesCLR calls Marshal.SizeOf on the object and prints the size. It then allocates an unmanaged buffer of that size with Marshal.AllocHGlobal. Serialization, though, goes entirely through a BinaryFormatter writing into a MemoryStream. The buffer is never read or written, and a finally block frees it. That is an unmanaged allocation and release on every call that does nothing. I am dropping the allocation and the finally block, not trying to use the buffer for something. The output already comes from the formatter, and nothing in this method needs a marshalled copy. I am leaving the Marshal.SizeOf call and the Console.WriteLine as they are, so that behaviour stays unchanged.

The MemoryStream variables, sczz and czsz, have unclear names. I am renaming both to stream in BytesToStructCLR and in StructToBytesCLR. The catch blocks that return null stay the same. A test should round-trip a serializable struct through both methods and check that the values come back equal. A second test should check that invalid bytes still give null.